The project reaches its singletons and data rows in several different ways. The same manager is called through `inst`, `GetInstance()` or `GetSingleton` depending on the file, and some template fields have cryptic names. We want one `Instance` accessor for every singleton and readable template members such as `Attack` and `Defense`. Behaviour must not change, and every call site must still compile.

ModelUnit reads its level from PlayerPrefs under "<unitId>level", with a default of 1. It then looks up a TemplateMilitary row through `CsvDoubleKeyManager.inst` and copies stats from fields like `_atkYl` and `_dfsV`. Later it schedules the attack-bonus expiry through `ToolSingleton<ManagerTimer>.inst`. Since the singleton and template accessors are being unified, these references break unless I move them to the unified `Instance` accessor and to the `Attack` and `Defense` members. Other call sites like UILevelLock, UpgradeItem and UIMilitaryUpgrade move off `GetInstance()` in the same way. The other `_`-prefixed TemplateMilitary fields used here keep their current names for now. I change only what the accessor work touches and avoid a wider rename.

The values must stay the same. `Attack` and `Defense` probably just expose the old fields, but I still need to confirm in TemplateMilitary that they are not computed differently. That matters because `_plusAttack` is derived from `_atk` times the percent. The timer callback, the level default and `int.Parse(_unitId)` stay unchanged. A test should create a unit with a known id and level and check that attack, defense and the bonus (atk 20 at 50% gives +10) match what they were before the change.